Several request and response models reject JSON input that leaves out certain properties or sets them to null. Examples are the ratio request's period list and aggregation string, fidList, searchTerm and itemname. Protobuf already treats these fields as optional. Clients sending partial JSON get deserialization failures, so JSON should accept a missing or null value for these fields the same way protobuf does.

Right now period and aggregation carry JsonProperty with Required = Required.Always alongside NullValueHandling.Ignore. Json.NET therefore throws when the key is absent or null on read. On write, though, a null value is dropped, so a null object cannot round-trip through its own JSON. On the protobuf side these members are ProtoMember with IsRequired = false, and a null list or missing interval is normal there. The mismatch comes from the Required setting alone. I'll switch both to Required.Default, which lets the key be missing or null. I won't use Required.AllowNull, which still demands the key, or Required.DisallowNull, which still rejects an explicit null. AllowNull would keep breaking the omitted-on-write case. NullValueHandling.Ignore stays so output is unchanged.

The same pattern shows up across many generated models: fidList, Label, symbols, results, itemname, searchTerm, providerPreference, itemList, key, topproduct and value. I'll change them together and update their doc comments, which currently promise the strict behaviour. Callers that relied on a non-null period or aggregation after deserializing probably need a null check. A test should deserialize JSON with these keys omitted and with them explicitly null, and expect null members rather than an exception. It should also check that serializing such an object and reading it back round-trips.